PDF preview of a bill fails when the API runs on a non-Windows host, such as a Linux container or CI agent. The bundled wkhtmltopdf executable can't be found there. Previews should produce the PDF no matter which operating system the service runs on.

Right now GeneratePdfFromHtmlAndJson builds the executable path by joining AppDomain.CurrentDomain.BaseDirectory with a single string, "wkhtmltopdf\\bin\\wkhtmltopdf.exe". The separators are hard-coded backslashes. On Windows that resolves correctly. On Linux the backslash is an ordinary filename character, so Path.Combine produces one odd file name under the base directory, and the process launch probably fails. I'll pass "wkhtmltopdf", "bin" and "wkhtmltopdf.exe" as separate Path.Combine arguments so the runtime supplies the native separator. I'm not using Path.DirectorySeparatorChar concatenation or string replacement, since Path.Combine already does this cleanly. The temp output path already uses Path.Combine and stays as it is.

The ".exe" suffix stays in the name. Whether the deployed non-Windows binary really carries that name still needs a look in the packaging. The integration tests through WebApplicationFactory should pin down the behavior. A POST to /PrintBill/PdfPreviewbyHandler should return 200 with application/pdf, a "bill1.pdf" filename, and bytes starting with "%PDF". An empty body should still yield 400.